After buying repels at the market, opening the bag shows stale item counts. The super repel and repel counts don't reflect what was just bought. The inventory panel should show current quantities every time it is opened, so players can trust what they see.

Today the BagButton in the overworld scene only activates C.Invetory. Nothing refreshes the count labels such as SRepelText and RepelText, so they keep whatever they were last set to. A purchase in the market updates the player data but not the text, and the bag looks unchanged. The fix I see is to call C.CheckInventory() before making the panel active. That method probably reads the stored quantities and writes the labels, but I still need to confirm it covers both repel kinds.

I prefer refreshing on open over updating labels from each buy handler. Then every path that changes stock is covered without touching the market code. The test extends the market scenario. It sets Gold to 30, buys one super repel and one repel, and expects the funds to reach exactly 0. It then opens the bag, expects "x 1" for both labels, and closes the inventory before walking away.